The updater's two notification events, OnUpdateFound and OnUpdateNotFound, are declared with long hand-written add and remove blocks and private backing delegates. Together these take up about fifty lines of near-identical retry loops. Readers have to study that code only to learn that it does nothing special. The declarations should become as plain as any ordinary C# event. Subscribers must keep attaching and detaching handlers exactly as they do now. The update check must still raise the same events, at the same points, with the download link already set.

Right now each event has a private static delegate field, updateFound and updateNotFound, plus custom accessors. Each accessor reads the field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and loops until no other thread has swapped the field in between. Inside Update, once the version comparison says the running version is older, the code sets Link and calls updateFound if it is non-null. When no newer version exists and the check was not automatic, it calls updateNotFound the same way.

The accessors do nothing beyond what the C# compiler already emits for a field-like event. A plain static event declaration gets a compiler-generated backing field and add/remove accessors that run the same Combine/Remove plus CompareExchange retry loop. So the hand-written version is pure boilerplate. It is repeated once per delegate type and differs only in names, which invites copy-paste slips if someone later adds a third event.

The simplest path is to declare both as field-like events: public static event UpdateFoundEventHandler OnUpdateFound, and the same for OnUpdateNotFound. Inside the declaring class the event name then refers to the backing delegate, so the raise sites can check and call OnUpdateFound and OnUpdateNotFound directly. I keep the existing delegate types rather than switching to Action or EventHandler. Changing the handler signature would force every subscriber to change, and nothing here needs that. I also keep the names, so external code that uses += and -= compiles unchanged. The comment that talks about Link being written before the event is raised should name OnUpdateFound instead of the old private field. The comment about handlers running on the background thread stays as it is, because that behaviour does not change.

Some things need checking. Nothing outside the class can have touched updateFound or updateNotFound, because they were private. Still, I should search the rest of this class for other uses of those two field names, since every one has to be renamed or the build breaks. Ordering around Link stays the same: it is assigned first, then the event is raised. The autoUpdate branch that suppresses the not-found notification for automatic checks also stays untouched.

A test should subscribe a handler to each event and drive Update with a version file that reports a newer version and then one that does not. It should assert that OnUpdateFound fires with Link already populated. It should assert that OnUpdateNotFound fires only when the check is not automatic. It should also confirm that removing a handler stops it from being called.